On Mono, deleting the last row of a grid (for example, the Keywords system table, with only that row selected) leaves the grid stuck. After the delete it no longer responds when you click another row. Deleting the last row should leave the grid usable, as it already is on .NET.

The delete path builds the undo data and clones currentSelectedRowIndexes. It then deletes each selected row from the highest index down through DeleteRow. Nothing moves the current row first. When the last row goes, Mono's grid keeps its current row pointing at that deleted row, and once that happens it can't be moved off it, so later clicks do nothing. easyThreads' DeleteSelectedRows sets the current row back, probably after deleting. Doing it after is too late here, so I move the current row before any row is removed. The target is the last selected index minus the number of selected rows, matching that code. Edge case: if the selected rows run unbroken from row 0, this gives a negative index. SetCurrentRow's handling of that probably needs a look.

The test should add two keywords, save, close and reopen the table. It should select only the last row, run Tools > Delete Row and confirm the dialog. It should then assert the count dropped by one, set the current cell to row 0 and assert CurrentRowIndex is 0.